The sales summary window has several small faults. When "by employee" is ticked, changing the dates or choosing a duration refreshes only the order listing, so the employee rows show stale figures. The "To" date includes sales at midnight of the following day. Duration buttons keep using the day the window opened, even after midnight. A zero-pay description of exactly 14 characters is not shortened like longer ones. A group with cash of 10000.00 or more breaks the load, and the final subtotal lines up differently from the others. The report should be correct and consistent in all of these cases.

Right now the two date button handlers and btnDuration_Click call only getSalesSummaryDetailsFromDB. The by-employee rows come from getSalesSummaryDetailsByEmployeeFromDB, and nothing on these paths calls it, so with chkByEmployee ticked the employee section still shows the old range. I'll call it after the order reload whenever chkByEmployee.IsChecked is true. I'm keeping the order listing reload unconditional because the handlers already do that. The check compares against true because IsChecked is a nullable bool.

In BtnDateTo_Click, dtTo is set to the picked date plus one day, which is the next midnight. The queries compare with <=, so a sale stamped exactly at that midnight lands in two adjacent ranges. I'll subtract one second so the bound is 23:59:59 of the picked day. That probably matches the bound the duration paths already use. The old comment noted that a cancelled calendar moved a 23:59:59 bound to midnight, which suggests this. Because the value is recomputed from the date-only text on every click, repeated clicks still don't accumulate days. A cancelled calendar now leaves the bound where it belongs. Narrowing the comparison to < instead would mean touching the queries, and I'd rather not change those here.

btnDuration_Click resets `today` to midnight of its own stored date. That field is set once when the window is created, so after midnight "Today" and the other ranges still point at the old day. Using DateTime.Today reads the clock on each click. The field comment has to say that it now follows the current date rather than staying fixed.

For the zero-pay label, the intent is a 14-character width: a leading space plus 13 characters. The test is Length > 14, so a 14-character description is not cut. I'll change the test to > 13 so anything longer than 13 characters is truncated to 13 behind the space. A description of 13 characters or fewer still skips that branch. I still need to look at how the label is handled when it isn't truncated.

In the per-group subtotal, the padding before "CD:" is new string(' ', 7 - len) of the invariant "0.00" cash text. Once the cash text goes past 7 characters, as 10000.00 does, the count is negative. The constructor then throws and the whole load drops into the catch. Clamping the count with Math.Max(0, ...) removes the throw: text of 7 or more characters just gets no padding. The closing subtotal after the loop hard-codes three spaces. That only lines up when the cash text is 4 characters, like 0.00, and it is off for 12.50. I'll give it the same computed padding so every subtotal line starts "CD:" at the same column. A shared helper is tempting, but two lines of the same expression stay readable and match the file's existing style.

Tests should cover several things. Picking a To date should give 23:59:59 of that day, and a sale at the next midnight should be excluded. Duration ranges should follow the current date after midnight. Ticking chkByEmployee and then using either date button or a duration button should refresh the employee rows. A 14-character zero-pay description should be cut to a space plus 13 characters, while a 13-character one is left alone. A group with 10000.00 cash should load without error and with no padding. The last subtotal should pad identically to earlier ones, for example "CA:12.50  CD:".